Charts need the newest stored records of a value, up to a given count, from the file first and then from RAM. They need them as JSON time/value points together with the span of the data: first and last dates, and smallest and largest values. Today callers cannot get both in one step, so each chart has to assemble this data itself.

The class already has AsOptimisedCopy(lastMax), which gives back a DateValMinMaxOptimisedCopy of the newest records, and AppendToXml for XML output. The copy class is gaining AppendJson, which writes [milliseconds since 1970, average] pairs with a chosen number format. What is missing is one call that a chart page can use: build the copy, write its points into the caller's StringBuilder, and return a ChartInfo describing the span. I'll reuse the copy rather than walk the file and RAM buffers again here. I'll pass "F2" for two decimals and null for the min and max builders, because only the average series is wanted.

For the span I'll take GetChartInfo() from the copy for the dates. I'll then set MinValue and MaxValue from MinOffAll and MaxOffAll, but only when Size > 0. With no records, those fields probably hold meaningless extremes, so they must not overwrite the info defaults. GetChartInfo and the ChartInfo fields still need a look to confirm the empty case behaves. A test should check that the JSON is comma separated with two decimals, that the min and max match the data, and that an empty store writes nothing.